When a player's system uses a comma as the decimal separator (for example Spanish, es-ES), a gift dropped while visiting a fan's loft may be stored by the server at a different spot from where the game shows it. The stored position should match the one the game uses, whatever the locale. Otherwise gifts probably reappear in the wrong place. We also need an automated test that reproduces this under a comma-decimal culture.

The fans tests cover visiting a fan, the gift screen and going back to the fans list, but none of them checks where a sent gift ends up. My guess is that the position sent to the server is written with the current culture's number format, so under es-ES a value like 0,5 instead of 0.5 gets misread or cut off on the server. I still need to confirm that in the code that builds the send request. Before I change any formatting, I want a test that fails for this reason.

The test sets CurrentCulture to es-ES and restores it in a finally block, so other tests are not affected. It visits LUCÍA ROMERO, opens GUIRegalar, adds the "Cuero" item and sends. Back in GUIPrincipalVisitas it places the gift by double-clicking ZonaScroll. The scene leaves DatosLoft.limiteRegalosDrcha at 0, so I set it to 5f so the drop is not clamped. I also aim UICamera.lastTouchPosition at 0.537 of the screen width so the x coordinate is not a round number. This matters because a round value like 0 formats the same in every culture and would hide the bug.

The test checks that the "Regalo" object's x is not zero, then compares it to the x in Servidor.Estado["regalosenviados"][0] to four decimal places. The fix itself should format the coordinates with the invariant culture. The same pattern is probably worth checking wherever floats are sent to the server.